The fly-icon animation in FloatingTipsFlyIcon works, but its local variable names are misleading and make the code hard to read. The angle used for the spread direction is called `cos`. The pooled icon's RectTransform is called `bloomText`, though it is not text. The distance to the target is called `height`. Similar leftover names show up elsewhere in the UI code, such as `em`, `_expaddd` and `spru`. I'd like these renamed to say what they hold, with no change at all to animation behaviour, timing or visuals. That way future edits to this effect don't begin with working out what each variable means.

In the spawn loop, each icon gets a spread direction from `setTotalOffset * i` plus a random fraction of `setTotalOffset`. That value is fed to both `Mathf.Cos` and `Mathf.Sin`, so it is an angle, but it is named `cos`. The pooled instance's transform is cast to RectTransform and called `bloomText`. It is then positioned at `startPos`, either world or anchored depending on `isWorldPos`, and tweened twice with `DOMove`. The second leg's duration comes from the distance between `_currentTarget.position` and `endPos`, stored as `height`, even though the first leg's analogous value is already `dis1`.

Nothing is functionally wrong here. The need is readability. `cos` suggests a cosine result rather than its argument, and `bloomText` implies a text component. `height` hides the symmetry with `dis1`/`time1`. So I'll rename them to `angle`, `iconRect` and `dis2`. `dis2` pairs naturally with `dis1` and `time2`, which is better than some longer fresh name. I'm deliberately not restructuring the sequence or extracting helpers. Keeping this a pure rename means the tween order, the `PrependInterval`, the easing and the divisors of 3 and 15 all stay exactly as they are, and review is trivial.

Every use has to be caught, or it won't compile. `bloomText` is used in the position assignments, in `endPos`, in `dis1` and in both `DOMove` calls. `cos` appears in both trig calls. `height` is used in `time2`. I also need to check that none of the new names collides with an existing field or local in this method; `angle` and `iconRect` are probably free. The same kind of cleanup applies in the shake handler (`em` to `shake`) and in the menu info panel (`_expaddd` to `_currentExp`, `spru` to `spriteState`), and I should probably sweep the other UI files for similar names.

There is nothing new to test. What matters is that the build compiles and that the fly effect looks and times the same as before. A quick manual check of icons spreading out and then flying to the target is enough, since the random ranges and the math are untouched.